Two bugs in the translation overview controller. First, the project list ignores the status the user filtered by and always shows every status. Second, when one submission spans several source languages, only the first language group gets a correct project. Later groups are saved without their publish ids. Every group should get a complete project, and the filter should be respected.

The action that rebuilds the index view calls InitializeViewModel with string.Empty in place of the status it received. The data service treats an empty status as "all statuses", so the filter is silently dropped. Passing status through fixes that. Archived projects still follow showArchived either way.

The second bug is in the project-creation loop. Rows are grouped by SourceLanguage, and SaveProject is called once per group. After the first group that succeeds, ClearCache runs, as the existing comment admits, so every later group reads empty publish ids. I considered re-reading or caching the ids before the loop. The simpler fix is to record whether any group saved and clear the cache once, after the loop. Failed groups still add their errors as they do now. The cache is cleared only if at least one group succeeded. A test should create rows in two source languages and check that both resulting projects carry their publish ids.